Code-behind pages that get business objects from the factories still cast each result to its interface, for example (IBLEmployeeType)SetupBLFactory.GetEmployeeType(). The casts are noise and can hide type mismatches until runtime. Call sites should use the factory results directly, with the types checked at compile time.

Both the delete and the save paths of the employee type page call SetupBLFactory.GetEmployeeType() and cast the result to IBLEmployeeType before using it. The same pattern shows up for employees, courses, shifts, locations, cities, employee groups and WFBLFactory.GetWF(). I am dropping the casts on the assumption that the factory methods already return the matching interfaces. That assumption still needs a look in the factory code. If a method returns something looser, removing its cast makes the call site stop compiling. The fix for that is to make the factory's return type concrete. Putting the cast back is not the fix. Done this way, a mismatch shows up in the factory signature and is caught by the compiler, instead of surfacing at runtime as a bad cast.

Behaviour should not change. The envelopes, the synlog setup and the Cells[2]/Cells[3] reads stay as they are. One call site declares a fully qualified SETUP.CORE.IBLEmployee but casts to an aliased CoreEmployee.IBLEmployee. It probably names the same type, but I need to confirm the alias. A clean build of the whole solution is the real test. Beyond that, I would run a quick check that saving and deleting an employee type still work.